The Reventa test only checks that a section-mode change turns on PulveCorteSections. It closes the module's settings window without entering anything. So the test never proves that section widths set in the module dialog reach the main settings. We want the test to enter widths there and then check that the main store holds the matching section count and widths.

Today the test opens Reventa, presses teclaConfIbTdLight10 and invokes its click handler. When SectConfModuleJr appears, it simply closes it. After ReadMainStore it asserts only that ModesWorkSystem.PulveCorteSections is set. Nothing checks how the module's settings map onto BackInfoPilot.SectionsCount or SectionsLength. The link between the module dialog's width keys and the main settings' sections goes untested, so a break there would pass unnoticed.

I will drive the dialog the way a user does. For each of three width keys, TeclaAncho0 to TeclaAncho2, I arm a handler for the CargarNum keypad that taps "2", "0", "0", "OK". Each handler is armed before its key is clicked so the keypad is caught when it opens. I then leave through btExit rather than Close(), because the exit button is probably the path that saves the entries. Closing directly could skip saving. I think "200" on the keypad becomes 2 m, but that needs checking against how the keypad scales its input.

The test should then assert SectionsCount equals 3 and that the first four SectionsLength entries are 2, 2, 2 and 0. The trailing 0 shows that the unused fourth section stays empty and no stale width carries over. Take(4) needs System.Linq in this file.